The activity pages repeat the same code. Each page has its own copy of the "refresh the content, then run the callback" method, and the player list page defines its own single-label row class. We want one shared copy of each so that fixes and changes only have to be made once.

Today NewProductsPage, SharePage, MonthCardPage, NewYearSkinPage and DayClaimPage each hold the same RefreshContent(Action) method. It calls RefreshLabel and then invokes the callback if one is given. I'll move that method into one shared abstract base between AItemBase and these pages, so each page inherits it and drops its System import. PlayerListPage stays on AItemBase. Its refresh fills a UIGridGroup through DefaultRefresh rather than calling RefreshLabel, so it doesn't fit that base.

The same file also defines PlayerRow, a text row that finds a child "Label" and sets it with Safe_NGUI. InfoLine is probably the general version of that row, so I'll use UIGridGroup<InfoLine> and delete PlayerRow. I still need to check three things: that InfoLine looks up the same child name, that it handles the row data the same way, and that nothing else refers to PlayerRow. A test should confirm two behaviours. Each page's RefreshContent still refreshes its labels before the callback runs and accepts a null callback. Player list rows still show their text.